The terrain does not yet draw trees. Forest areas should show tree textures, with one for summer and one for winter, and the textures should come from the WorldModule style so they can be set without code changes. The test terrain also has to carry forest data in the heightmap format the terrain now reads. That way a test run can confirm that each season's material gets its tree texture from the style.

At the moment the test terrain writes plain 65 x 65 heightmaps, each value 1000 plus the metres at that point. It has no forest mask. The terrain now reads 67 x 67 heightmaps, which are the grid inside a one-sample border with altitude + 1000 stored times 6. So TestTerrain must change to match. It should fill the border by clamping the row and column back into the 65 x 65 grid. It should keep min/max in plain altitude, not the scaled value, so minmax.bin stays comparable. It should also provide a forest.png, for which copying noData.png is enough, plus a nodata.raw of 67 * 67 * 2 bytes.

In TerrainTests I want one fact that pins the tree textures. Once TestProgram.Start() has run, summerMat's "_Tree" must be the very Texture2D that Resources.Load returns for the style's tree_summer key, and winterMat's "_Tree" must be the one for tree_winter. Assert.Same compares identity, which rules out a copy or a default texture. I'll also add trees to the class summary. The WorldModuleStyle keys and the shader's _Tree property still need checking on the module side.